Several test classes repeat the same five or six lines to create a fresh PlayerPrefs file, set a best score and sometimes a player name, and save it before starting the game. That copy is noisy and easy to get subtly wrong. I want one shared way to get saved prefs, so each test states only the score and name it cares about.

Right now ToLeaderboard in LeaderboardTests calls TestGame.NewPrefs, points PlayerPrefs.FilePath at the result, sets BestScore and Player, saves, and then hands the path to TestGame.ToMenu. BootTests and PlayTests do the same thing before Start, ToMenu or ToPlayground. The PlayTests cases set no Player at all. So I'll put a SavedPrefs(best, player = null) helper in TestGame next to NewPrefs. It only writes Player when a name is passed, which keeps those cases unchanged rather than writing an empty or default name. Each call site then becomes a single line that passes the returned path straight to the start helper.

ToLeaderboard already defaults player to "Ann" and always passes it on, so its behaviour stays the same. The helper still sets the global PlayerPrefs.FilePath as a side effect before returning. That matches what the inline code did, and the start helpers probably depend on it or reset it, which I should check. The existing boot, play and leaderboard assertions are what pin this down. No new test is needed, because it is a pure refactor.